EmailClientNotFoundException cannot be rebuilt by the standard serialization mechanism, because it lacks the two-parameter serialization constructor that mechanism looks for. Deserializing it, for example across an app-domain boundary, should just work. The class header comment should say what the flag is after deserialization.

The only serialization constructor takes SerializationInfo, StreamingContext and a bool anotherClientExist that defaults to false. Default values are filled in by the compiler at call sites. At runtime this is still a three-parameter constructor. The serialization infrastructure probably looks up a constructor with exactly (SerializationInfo, StreamingContext) by reflection, so it finds nothing and deserialization fails.

I'll add a protected two-argument constructor that chains to the existing one with false. I could instead drop the optional bool from the existing constructor, but derived classes may already call that signature. Chaining keeps both working and leaves one place that does the base call and sets the flag. The deserialized exception will then report AnotherClientExist as false, unless the three-argument path reads it from info, which I still need to check. The header comment needs a note that the two-argument constructor passes false. A test should round-trip the exception through serialization, check that it doesn't throw, and check the message and the flag afterward.